When PIT-11 forms are generated in series, a person whose NIP is stored without dashes (the way the person form keeps it, e.g. "1234563218") ends up with no NIP on the generated declaration. Only NIPs written with three dashes ("123-456-78-90") come through. This matters most for people identified by NIP rather than PESEL: their declarations lose the taxpayer identifier. A NIP of ten plain digits should fill the person's NIP fields exactly as the dashed form does. The serial-generation test should cover such a person.

The cases osobaNIP1 to osobaNIP4 cut klient.sNIP into the four NIP groups. They do it only when the string is exactly 13 characters long, taking substrings at 0, 4, 8 and 11. Any other length yields "". A NIP saved by the person form as ten bare digits has length 10, so all four parts come out empty. The taxpayer NIP on the form, probably put together from these parts, is then blank. The code's own comment says plainly that only the dashed form is split.

The smallest fix is a second branch in each case for length 10, with offsets 0, 3, 6 and 8. That gives "123", "456", "78" and "90" for "1234567890", the same groups as the dashed form. I could strip dashes first and then split. But that would also accept strings with dashes in odd places, or other stray characters, and I would rather keep to the two formats the program actually stores. Any other length still gives "", as it does now. A ten-character string that holds something other than digits would be cut blindly. That is no worse than the 13-character branch today, which never checks where the dashes are. The comment above osobaNIP1 has to be reworded to name both accepted forms.

For the test, I use the existing serial PIT-11 scenario. Before generation, I set the first person's sNIP to '1234563218' and cIdentyfikatorPodatkowy to 'n', which probably marks NIP as that person's identifier. After generation, I read exPodatnik_NIP for the 'PIT-11 Seryjny Jan' settlement in tDaneRozliczenia and assert it equals '1234563218'. That checks the whole path from a dash-free stored NIP to the saved field, not only the splitting.